The balance-fetching method is hard to read: the result list is named `item` while the loop variable over the exchange's coins is `item2`, so it looks as though one coin is being returned. Rename them so the collection and the single coin read clearly. Nothing should change in what is fetched, parsed or returned.

The method builds a `List<BalanceInfo>` and calls it `item`. It calls `zbrest.getAccount()`, checks the raw text for "coins", and only then parses it with `DynamicJson`. It walks `json.result.coins` with a loop variable called `item2`, fills a `BalanceInfo` from `enName` (upper-cased), `available` and `freez`, adds it, and returns `item`. The names are backwards: the singular name holds the whole list and the numbered name holds each coin. I want the list called `list` and the loop variable called `item`, so that `return list` and `item.enName` say what they hold.

This is a local rename inside one method. The variables are not visible outside it, so no callers change. It does not touch the "coins" guard, the upper-casing or the catch block, so behaviour stays the same. The one risk is a missed reference, so I check that every use of the old `item` becomes `list` and every `item2` becomes `item`. A test that feeds a sample account reply and checks the symbols and amounts should still pass without changes.